Two problems in the RelPIDL and PIDL shell wrappers. Comparing a null RelPIDL against a nonzero IntPtr with == or != throws NullReferenceException, when it should just answer false or true. Also, FullPIDL on a folder with no parent hands back a PIDL that shares the folder's own pointer. Disposing that result corrupts the folder, which then fails when it is used later. Both need fixing so callers can compare and dispose without surprises.

In the IntPtr overloads of operator == and !=, only the case of a null RelPIDL against IntPtr.Zero is handled. A null left side with any other pointer falls through to pidl1.Equals, which throws. I'll add a plain null check after the existing one. With a nonzero pointer, == returns false and != returns true, so the two stay mirror images. I prefer this to rewriting everything around one helper, because the other overloads already follow this early-return pattern.

FullPIDL with a null Parent wraps shellFolder.PIDL.pidl directly in a new PIDL. The caller owns that object, so disposing it frees the folder's own memory. The comment below it already says the absolute case returns a copy for exactly this reason. So I'll wrap ILClone of the pointer instead, and the root case matches the absolute one. A test should take FullPIDL of a root ShellFolder, dispose it, and check that folder.Path still resolves. The operator fix can be pinned by comparing a null RelPIDL with a nonzero IntPtr.